In the campfire loading overlay, a local variable that holds the stage description ("Waiting for the password", or the stage name plus an ellipsis) is named `who`. That name clashes with the `_who` field, which holds the person's name. Rename the local so the status-line code is easier to read and harder to get wrong. What is painted must not change.

When the overlay shows, it builds a status string from `_stage`. The Password stage gives "Waiting for the password". Every other stage gives `Stages[(int)_stage].Name`, with "…" added unless the stage is Done. That string goes into a local called `who`. It is then joined with the `_who` field as `_who + " · " + who`, or used alone when `_who` is empty. `who` and `_who` differ only by an underscore, yet one is a name and the other is a stage description. That makes the concatenation read as if the name were being repeated, and it is easy to type the wrong one later.

I'll rename the local to `what`, since it describes what is happening, and update both places it is used in the `Paint` call. This is a pure rename inside one method. The title argument, the separator and the empty-`_who` branch stay as they are, so the painted text is identical. No other code refers to the local. Any existing test that checks the status text for a Password stage, a middle stage and Done, with and without `_who`, should pass unchanged.